In the mode3_90 car script, the flag that records whether the car is inside the "box3" crossing area has a meaningless name. The crash check depends on this flag, so the name should say what it means. The car scripts for the other modes should get the same name.

In mode3_90 the private bool abc is set true in OnTriggerEnter and false in OnTriggerExit, in both cases only when the other collider is tagged "box3". The collision handler always shows the interstitial through showI. After that it checks abc and, when it is true, looks up "Main Camera" and its drive component, which probably ends the round. So abc really means "inside the box3 zone", and nothing in the name says so. I'll rename it to inBox. That keeps the declaration shared with GasOn and leaves the logic alone. I'd rather rename than add a comment, because every use then explains itself.

The same flag exists in the sibling scripts (mode3_180, mode3_180_01, mode4_180, the mode2 variants, mode1_180), with their own box tags. I'll rename it there too, including doc comments that mention abc, so the scripts stay consistent. The field is private, so no other code should refer to it, but I'll search to be sure. A test should confirm that a collision still ends the round only after a box enter and before the matching exit.